The MemoryError class's documentation labels it as SMBIOS Type 18, 32-bit Memory Error Information. Yet it reads the memory array error address as an eight-byte value, which fits the 64-bit Type 33 structure. The docs should match the table the class actually parses, so readers aren't misled about the layout.

The class summary says "Type 18 - 32-bit Memory Error Information". GetMemoryArrayErrorAddress, however, calls Smbiostable.GetFieldU64 at MEMORY_ARRAY_ERROR_ADDRESS_OFFSET and returns a UInt64. A comment there even flags the mismatch: eight bytes are read while the summary talks about 32-bit information. A QWORD address belongs to the 64-bit Type 33 structure, so the summary is the part that's wrong, and the read is consistent with that structure.

I'm fixing the documentation, not the read. Narrowing the read to 32 bits would break parsing of the structure the code was built around. I'll relabel the summary as Type 33 and rewrite the inline comment to say the 64-bit structure stores the address as a QWORD. There's no behavioural change. I should still check that the other FIELD_OFFSET values and the field getters in this class follow the Type 33 layout, and see whether a separate Type 18 class exists that this one could be confused with. A test would pin down that GetMemoryArrayErrorAddress returns the full eight bytes from a Type 33 buffer.